The random stat change in the stats panel sends a bare ±1–2 amount where the bar expects a target value, so bars jump to tiny or negative values. The bar's "+/-" label can also disagree with what its sliders show. Both the label and the bar movement should reflect the real change.

Right now StatsBar keeps savedValue private. When it previews a change, it drives the normal, red and green sliders from tmpValue and savedValue but computes the increment label from statValue - savedValue. Whenever tmpValue differs from statValue (probably because it is clamped to the bar's range), the text disagrees with the sliders. I'll base the label on tmpValue - savedValue in both the increase and decrease branches, so it always matches the green or red bar it is aligned to.

The second problem is in StatsPanel. Its random tweak calls ModifyStat with ammount itself, which is treated as a target value, not a delta. I could rework ModifyStat to take deltas, but other callers probably rely on its absolute meaning, which still needs checking. The narrower fix is to expose savedValue through a public getter with a private setter, so only StatsBar writes it, and let the caller pass savedValue + ammount for the chosen stat. A test should check a change that pushes past the bar's limits, where the label must equal the visible slider difference.